The datasheet printer code is hard to read. The file that adds worksheets and copies row heights uses a cryptic namespace alias, RenvaZo, for WorksheetContextManager. Its locals are named num, num2, bandagedRange and bandagedRange2, which say nothing about what they hold. Other helpers in the project have the same problem with names like value, list, item2 and num3. I want the names cleaned up so each variable or alias says what it represents, with behaviour left exactly as it is. Reviewers and future maintainers should be able to follow the row-height copying logic without having to work out what each name means.

Right now the method takes the workbook's Application, remembers ScreenUpdating, and opens a using block through RenvaZo.WorkbookUnprotector. RenvaZo is only an alias for LorriNor.WorksheetContextManager, and why it has that name is unclear. Later, for each source/target range pair whose Key has a DBNull RowHeight, it reads the R1C1 address and parses out the first and last row numbers. The first comes from between the first 'R' and 'C', the last from between the last 'R' and 'C'. It then loops index from 1 through last minus first plus 1. For every source row that is not at UseStandardHeight, it copies RowHeight to the matching row of the Value range. The code works, but num, num2 and bandagedRange hide all of this.

I'll drop the alias and write WorksheetContextManager.WorkbookUnprotector directly, so a reader sees the real type. Keeping an alias with a better name was an option, but the full name is short and removes a layer of indirection. I'll rename num and num2 to firstRow and lastRow, and the two ranges to sourceRow and targetRow, since one comes from Key and the other from Value. The parsing expressions, the loop bounds (inclusive of lastRow - firstRow + 1), the UseStandardHeight check and the casts all stay as they are. This is purely a naming pass.

The same treatment is going into sibling helpers. In GetRangeFromIndices, DeleteAutoPageBreaks, GetEndRow and GetEndCol, and in the band and page-height properties, names like pageHeight, heightForBands, topRow and lastBand replace the numbered locals. Renames are local, and the alias is file-scoped, so no callers need updating. I should still confirm the project builds with the alias removed. A test, if any, should pin that row heights copied into the new sheets match the source for non-standard rows. Existing behaviour should be unchanged, so comparing output before and after is enough.